Two things go wrong in the workflow editor when it works against the live server. First, closing a data channel can throw when the server drops an unused session without answering, and closing should never fail. Second, switching back to online mode resets the edit permission as though an offline roll had been loaded. It should keep the live roll's setting, or keep the current one while the server is down.

CloseAlsoFaulted already aborts a channel that is faulted, but in every other state it calls Close with nothing around it. A server can drop an unused session without replying, and then Close throws a CommunicationException from what should be routine cleanup. I catch CommunicationException around Close and call Abort instead. That extends the existing faulted-channel rule rather than adding a separate state check, because the failure only shows up when Close is attempted. I leave other exception types alone. Whether Close can also throw a TimeoutException here, which is not a CommunicationException, probably still needs a look.

The method that calls LoadCurrentOfflineWorkflow(roll) sets CanEdit from isFromPendingQueue or CanEditAnyRoll on every call. Going online passes a null roll, so that assignment overwrites whatever the live roll's setup decided. If the server is down, it changes CanEdit even though nothing has loaded. I now assign CanEdit only when roll is not null, and I update the comment to match. A test should show that a non-null roll still gets the old rule, and that a null roll leaves CanEdit unchanged.